When the chip is very close to an enemy, the enemy still acts as if the chip were at range and shoots at point-blank distance. It should count the chip as at range only when the chip is near the far end of its distance check.

The distance raycast in ENEMY_Controller casts a ray that the comment puts at 0.4. A hit at 0.35 or farther stores the collider's name in InDistance and may call ResetMovement. A closer hit does nothing, so InDistance keeps whatever it held before. If the chip was at range on an earlier frame and then moves in close, the old name stays. The enemy probably keeps choosing its ranged attack because of that stale value. The comment even calls this "ignored and leave InDistance unchanged", but that is the bug.

The smallest fix is to clear InDistance to "None" when a hit falls inside 0.35. That makes a close hit mean "nothing at range" instead of "whatever was last seen". I should check that "None" matches what the no-hit branch and the readers of InDistance expect. A close hit should still skip ResetMovement and the debug ray. I'll update the comment to match.

A test should start a fight with the chip almost on top of the enemy and let it run. The enemy should then use its melee strike and never shoot, which probably shows up as Slash being learned and Shoot not.